Two UI popup handlers cast the result of a generic GetComponent call back to the type they already asked for. The cast does nothing and adds noise, and analyzers flag it. The code should read cleanly with no change in behavior.

When the not-enough-currency popup is shown, the code activates NotEnoughCurrency and then calls GetComponent<UINotEnoughCurrency>() followed by "as UINotEnoughCurrency". The not-fully-equipped popup does the same with GetComponent<UINotFullyEquiped>() and "as UINotFullyEquiped". The generic GetComponent already returns the requested type, so the "as" casts change nothing. If the component is missing, the result is null either way, and the next call to InitScreen or InitFeedbackPanel behaves exactly as it does now. Dropping the casts is the whole fix, and "var" still infers the same concrete type.

I am only touching these two spots. Other places in the file, or in the project, may use the same redundant pattern, and I will look at them separately rather than widen this change. Nothing else has to change. No new test is needed: the compiled behavior stays the same, and a successful build confirms the inferred types still match the calls that follow.